Importing a point file through a style guide reads some coordinates wrongly: the easting and elevation columns do not come through as the numbers in the file. Each imported point should keep the northing, easting and elevation exactly as written, so that imported control and stakeout points are usable.

In the import command's OnExecute, PointImporterExporter is built with the display language's text encoding and three double formatters. Judging by how the new tests build it, those three are the northing, easting and elevation formatters, in that order. Today the call passes EnglishLocationFormat, then EnglishElevationFormat, then LatLonAngleFormat. So eastings are parsed with the elevation formatter, and elevations with an angle formatter, which probably explains the bad values. The fix is to pass EnglishLocationFormat for both the northing and the easting and EnglishElevationFormat for the elevation. I am keeping the existing English formats rather than switching to the coordinate-type formatters the tests use, so that the accepted input text stays as it is today.

Other callers of this constructor probably need a check for the same argument order. A test should import a row with decimal values in each column, such as 100.5, 200.25 and 3, for every separator. It should then assert that the resulting NLLocation matches those values, with easting and northing in the right places.